The add and remove accessors of the canMessageSent event are hard to read. Their locals are named cANMessageEventHandler, cANMessageEventHandler2 and value2, which say nothing about their role in the compare-and-swap retry loop. Anyone reviewing the thread handling has to trace the loop by hand to see which value is the snapshot, which is the new delegate and which is the result of the exchange. The accessors should read clearly at a glance. Their lock-free behaviour must stay exactly as it is, because subscribers may attach and detach from different threads.

Today both accessors read this.canMessageSent into a local. Inside a loop they copy that local, then build a new delegate with Delegate.Combine for add or Delegate.Remove for remove. They pass both to Interlocked.CompareExchange and stop once the returned reference equals the copy. The logic is correct. The trouble is that the three locals are named after their type, or have a "2" tacked on, so the role of each variable in the retry loop is hidden. The comments above the loops already explain the intent, but the code itself doesn't back them up.

I plan to rename rather than restructure. The local holding the latest observed value becomes current, the per-iteration snapshot becomes expected, and the combined or removed delegate becomes updated. These names match the usual way a compare-and-swap is described. I'm not switching to a lock or to a plain field-like event, even though that would be shorter. The explicit loop is what the comments describe, and changing how the accessors synchronise goes beyond making them readable. The reference comparison through the (object) cast stays, so the loop still ends only when the swap actually landed. The same kind of cleanup is being done elsewhere in the project, with obj, num and numArray becoming descriptive names.

Nothing outside the accessors depends on these locals, so no other code has to change. Behaviour is the same. A test could subscribe and unsubscribe handlers concurrently from several threads and check that exactly the expected handlers remain invoked. It should also check that removing a handler that was never added leaves the list unchanged.